Contour training sessions don't finish cleanly. After the end-of-session score screen, advancing stays on that screen instead of ending the session or moving to the next protocol element. The single-set test entry also keeps relaunching its contour task when it has nothing to repeat. Both should end so the protocol can move on.

In ContourGameCoordinator, the mode selection returns EndScoreScreen whenever showFinalScoreScreen is set, no matter which stage we are on. So once the final sets are done, every later advance probably lands on the score screen again. The repeat branch has the same kind of flaw: the check on whether repeatSets is empty yields ContourTask on both sides. A run with no repeat sets, such as TEST_ContourTraining, therefore never ends. My fix is to show the score screen only when StageIndex equals finalSets.Length, and to return ContourMode.MAX when there are no repeat sets. I still need to check that callers treat MAX as "no further task". ContrastGameCoordinator has the same unguarded score-screen condition, so it gets the same guard.

The tests should pin down what happens after the end screen. In the contour test, calling AdvanceLevel should leave ProtocolManager.SessionInProgress false. The contrast test can add a Message element after its Contrast element and expect the menu to reach State.Message. The test-entry test needs a session and game mode set up first, using an empty protocol run and TEST_ForceGameMode. It should then report scores and advance once, which should complete instead of relaunching.